Importing a comma-separated file mangles quoted fields. A quoted value anywhere but the first column is not treated as quoted, so an embedded comma splits it and the quotes stay in the data. A quoted first column is cut at the wrong places. Quoted fields should come in whole, without their surrounding quotes. Also, once an import finishes, the file-name button should be usable again, like the import button.

In the field-splitting loop, t is the 0-based index of the separator. The quote test uses Mid(bigstr, t + 1, 1), and since Mid is 1-based, that is the separator itself. So for t > 0 the test is never true and quoted middle or last fields fall through to plain splitting. For a quoted first field (t = 0), t becomes 1 and the closing position is IndexOf(""",", t) + t. IndexOf already returns an absolute index, so adding t overshoots by one. The extraction's length, t1 - t - 1, then cancels that overshoot, so its span comes out right. The loop that hunts for a later closing quote passes Len(bigstr) - t1 as a start index, which has no clear meaning as a position. Rather than patch those offsets one by one, I will restate the positions plainly. I test the character after the separator (t + 2 in Mid terms) and advance t onto the opening quote only when t > 0, since at t = 0 it already sits there. The closing quote is the next quote-comma at or after t + 1, and the value is Mid(bigstr, t + 2, t1 - t - 1). I am dropping the broken search loop. The existing Replace still collapses doubled quotes inside the value. The tab path keeps its quotes as before, because the test still requires sep = ",".

A test should check that a,"b, c",d gives three fields with b, c intact, and that "x, y",z works in the first column. It should check that doubled quotes collapse to one and that tab input keeps literal quotes. In the reset block at the end of the import, cmdFileName also needs to be made visible again alongside cmdImport.